Two problems show up in the invoice grid. After the grid is sorted or filtered, special-offer rows get highlighted wrongly, or the highlight lands on the wrong row. Separately, when a quantity is divided by the special quantity for an "Equal" special offer, the result comes out wrong for larger or fractional values. Highlighting should follow the row the user actually sees, and the number of times the offer applies should be computed correctly for any quantity.

The row-style handler indexes the grid's DataSource, cast to IList<InvoiceItemVO>, directly with e.RowHandle. A row handle is the grid's visual position, not the position in the underlying list. Once the view is sorted, grouped or filtered, the two differ, so the Item null check, the isInInvoice check and the Item.Id comparison all read some other invoice item. The fix is to map the handle through view.GetDataSourceRowIndex for each of those lookups. I considered view.GetRow(e.RowHandle) as InvoiceItemVO, which would also work, but keeping the existing list indexing with a translated index is the smaller change. If the handle can be a group or other non-data row, the mapped index might not be valid; that still needs a look.

In the Equal branch, both itemcurrentQuantity and itemcurrent.SpecialQuantity are cast to byte before an integer division. Values above 255 wrap around, and fractional quantities are cut off before dividing. I will divide as doubles and then apply Math.Truncate, so the result is still a whole number of offer applications. Convert.ToDouble handles whatever type SpecialQuantity has. A zero SpecialQuantity now yields infinity or NaN instead of throwing, which I should check downstream. Tests should cover a quantity above 255 and a sorted grid where the highlight must stay on the matching item.